The method that builds the progress suffix for map object tooltips, such as " (1/2)" or " (2/3)" for bridges, enemies, pools, paints, repeaters, enemy bases, castles and gates, is hard to read. Its working variables have throwaway names that say nothing about what they hold, and the caller that passes the result to the info panel uses the same vague name. I want the code to say plainly that it computes a "done so far" count and a progress label. The tooltip text must stay exactly the same for every object type.

`AddLaybelText` takes a `BaseMapObject` and returns a short suffix. It starts from an empty string, `someLabel`. Then, for each object kind it recognises, it computes an integer `val1` and formats it as " (val1/N)". The object kinds are bridges with two or three stages, snakes, birds, wolves, lions, pools, paints, repeaters, enemy bases, castles and gates. For most kinds `val1` is a fixed number minus `additionalInfo_2` or `additionalInfo_1`. The enemy branches use `System.Math.Abs(obj.additionalInfo_1)`. The snake branch also clamps a negative result to zero. In the panel-showing method further down, the result is stored in another local called `someLabel` and passed as the last argument to `panels[counter - 1].Show`.

Nothing here is broken. The problem is readability. `someLabel` and `val1` tell a reader nothing. In every branch the number is the "done" half of a done/total fraction, and the whole string is a progress indicator. I will rename `val1` to `doneCount` and `someLabel` to `progressLabel`, in `AddLaybelText` and at the call site, so both places use the same term.

I am choosing a pure rename over a deeper restructure. The repeated branches suggest a table that maps object kinds to base values and totals, or a helper that formats " (x/y)". That would mix a behavioural refactor into a naming cleanup. The branches also differ in small ways: some use `Abs`, the snake clamps, one field is `additionalInfo_2` and another `additionalInfo_1`, and some bases equal their totals while others are one less. Folding them together risks a subtle change to tooltip text. Those differences should stay exactly as they are for now, and any consolidation can be done separately.

I am also leaving the method name `AddLaybelText` alone, typo included. Renaming it would touch every caller, and other callers probably exist, so that needs its own check first. The parameter name on the panel's `Show` method also needs a look; if it is similarly vague, it is a candidate for a later pass, but I won't change that signature now. Because each `doneCount` is declared inside its own `if` block, as `val1` was, there is no scoping clash. The caller's local is in a different method, so using the same name there is harmless.

The edge cases are about keeping output identical. The branches are independent `if` statements, not `else if`, so if an object matched more than one predicate, the last match would win. The rename keeps that order. The snake clamp must keep comparing the renamed variable against zero and reassigning the same variable. Every string concatenation must keep its literal spacing and parentheses. It would be easy to rename the declaration and miss a use, but the compiler would catch that.

To pin this down, a test should build a `BaseMapObject` for each recognised kind and call the method. It should use a few representative values of `additionalInfo_1` and `additionalInfo_2`, including negative ones for the enemy kinds and the snake, and compare the returned suffix with what the method produces today. It should also cover an object that matches none of the kinds and check that the result is the empty string. If the method's private access makes direct calls awkward, checking the label passed to the panel's `Show` works just as well.